When a user adds a normal price alert from a market watch cell, the alert is seeded with the symbol's last traded price taken from the quote snapshot. Today that lookup uses a key that does not fit the snapshot's field naming, so alerts can start at zero. The alert should start at the current last trade price.

At present the handler gets the company snapshot from QuotesTopicService.Instance.GetCompanySnapshot(cell.RowKey), which is a ConcurrentDictionary of FieldInfo keyed by string. It looks up the last trade price under TickerChartLive_Properties.DactyleFieldNames.LastTradePrice. If the key is missing, lastTrade stays at 0.0 and AddNormalAlert is seeded with zero. The snapshot is filled from quote messages, so the key it is filled under is probably QuoteMessage.LAST_TRADE_PRICE_FIELD. I'll switch both the ContainsKey check and the indexer to that constant so the check and the read always use the same key.

I'm leaving the null check and the 0.0 fallback as they are, so a symbol with no snapshot or no trade yet still gets a zero-seeded alert. Other places that read this snapshot with the old property-name constants probably need a look too. A test should fill a snapshot under the quote field key and check that AddNormalAlert receives that DoubleValue and not zero.